While the race is paused and the in-race pause popup is open, the on-screen pause button stays visible. It should be hidden while the game is paused and come back in its normal state once play resumes. That way the player is not shown a control that does nothing useful.

Right now TimeSource.Pause and Resume only adjust pauseCount and reapply the time scale. Nothing else in the scene hears that the clock stopped, so btPause just stays on screen while mcPopupIngame is up. Pauses nest, because each open in-race popup holds one. So the scene should be told only at the edges: "OnPause" when pauseCount goes to 1, and "OnResume" when it drops back to 0. That avoids repeated messages when popups stack. Broadcasting with SendMessage and DontRequireReceiver across the scene's transforms lets any active object react without TimeSource knowing about UI types. The pause button's script still needs a look, and probably needs OnPause/OnResume handlers that hide and show it. Otherwise the popup code would have to hide the button itself for each popup.

The race test should pin down the visible behaviour. After tapping P, Show() lists mcPopupIngame as paused and no btPause. After clicking btPlayPopup, the popup is gone and btPause is back in its up state. The rest of the test already covers the clock staying stopped during the pause and the quit-then-yes path, so those checks stay.